The Verycd import command is a little untidy. It hard-codes "*.htm" as its file filter instead of using the project's shared HTML type setting. The index-saving helper has an unclear parameter name, and ReadXml keeps a pointless local variable. Tidy these up without changing behaviour.

ImportVerycdCommand sets FileType to the literal "*.htm". The project's constants class, CyraFenConst, already has an HtmlType value, so I'll use that. Then the filter lives in one place, and other importers that filter HTML files probably follow the same pattern. I still need to check that CyraFenConst.HtmlType holds the same pattern as "*.htm". If it is "*.html" or a combined filter, the set of files the command picks up changes, and that would be a behaviour change rather than a cleanup.

SaveIndexToSetting takes a parameter named "v". I'll rename it to "index" to match what it stores under "CyraFen.Verycd.Index". It is internal and callers pass the value by position, so renaming it should not affect them. The base ReadXml assigns null to matchedUrl and returns it, which I can replace with a plain return of null. Subclasses that override ReadXml are unaffected. A quick test should pin down that FileType still equals "*.htm".